The device editor for monitoring devices always needs a value in the sort-order field (pxh). If that field is left blank, saving a new device or editing an existing one does not store "no sort order". Many devices have no meaningful position, so users are forced to type a placeholder number. A blank sort-order field should be saved as an empty (NULL) value, both when adding and when updating a device. A filled-in field should be saved as it is today. Nothing else about how a device is saved should change.

The save handler builds one SQL statement into stls. When sel_ID identifies an existing row, it builds an update of jksbb that rewrites every editable column and leaves czId alone. Otherwise it builds an INSERT whose value list follows the column list, with ObjectId placed before wzxx_v. In both statements pxh is written as Num(t_pxh.Text.Trim()) and is not quoted, in the same way as dkh and yxj.

The trouble is the blank case. Trimmed empty text goes straight into Num. I still need to check exactly what Num returns for an empty string. Either way it is probably wrong for a column meant to say "no position". It either leaves nothing between the commas and the statement fails, or it turns into some number that the list would then sort by. What users want is for a blank field to mean "not set", so the statement should contain the literal NULL there.

I could change Num so that every empty input becomes NULL, but Num also wraps dkh, yxj, sbId and the station id from AppState.StationId. Some of those are probably required, and changing their blank behaviour would change the whole form without anyone asking for it. So I will handle the blank check only at the pxh position. If the trimmed text is "", I emit NULL. If not, I call Num as before. This has to happen in both the update and the INSERT branch, because the complaint covers both adding and editing. If I fix only one, a device could be created with no sort order and then fail, or get a number, on its first edit.

On edge cases: the check runs after Trim, so text made only of whitespace counts as blank and also becomes NULL, which fits what a user expects. Text that is not numeric still goes through Num exactly as it does today. This change does not try to validate it. In the INSERT, the pxh value must stay in the eleventh position, between yxj and wzxx_h, so it keeps lining up with the column list. The existing comment warns about that ordering, and I will not touch the ObjectId/wzxx_v order. On update, clearing the field on an existing device should set pxh back to NULL, not keep the old value. Writing the NULL literal into the SET clause does that.

Two things outside this handler need a look. First, the pxh column in jksbb must allow NULL. If it is declared NOT NULL, the statement will fail, and the schema would have to change too. Second, any query or grid that orders devices by pxh will now see NULLs. Where those rows land depends on the database, so I should check that the device list still looks sensible. Code that reads pxh back into t_pxh or into a number will also need to handle DBNull without throwing.

A test should cover four things. Saving a new device with a blank or whitespace-only sort order stores NULL in pxh. Saving with a number stores that number. Editing an existing device and clearing the field turns a stored number into NULL. In each case the other columns, and czId on update, come out the same as before, and the INSERT still puts ObjectId and wzxx_v into their own columns.